The login form code is harder to read than it should be. The constant holding the window title is named as if it were about capturing, not a caption. The endpoint check wraps the endpoint in a throwaway connection object only to read the same string back out. The background SSO check copies its sequence number into a second variable with an opaque name. I want these cleaned up so the code says what it means, with no change in behaviour, to make later maintenance less error-prone.

The form keeps the title "Log In to Elvenix" in a constant called CaptureText, and both SetCorrectInitValues and the reset path assign it to Text. That is the window caption, so CaptionText is the accurate name. Renaming a private const touches only those two uses inside this class. In the endpoint handler, ReadConfig is called with new ConnectionInfo { Endpoint = ep }.Endpoint. Probably that is a plain property, so it just returns ep, and passing ep directly should be equivalent. I still want to check that Endpoint has no setter or getter that normalises the value before I rely on that.

The SSO check increments a shared counter with Interlocked.Increment, stores the result in cnt, and then, inside the task lambda, copies it into cnt1. The lambda captures the local variable itself rather than a copy, but cnt is never reassigned, so the copy adds nothing. I'll name the single variable sequence and use it in the CompareExchange staleness test. CompareExchange(ref counter, sequence, sequence) only writes when the value already equals sequence, so it works as an atomic read. A task whose sequence no longer matches still returns early, which keeps an older endpoint's result from overriding a newer one. The increment itself wraps on overflow, as the comment says, so nothing changes there.

This fits a wider naming pass. Related files swap names like fs, response_things and request_item for clearer ones. No behaviour should shift, so existing tests should pass unchanged. If a test is added, it should check that a stale SSO result is discarded when the endpoint changes twice quickly, and that the caption resets to "Log In to Elvenix".